When deleting a client history entry fails partway, the catch block in DelHistorique always deletes the historique row. If the failure happens before the client's balances and points have been corrected, the history row disappears while the client totals still include it. The data ends up inconsistent and cannot be retried. A failed deletion should only remove the history row once the client balances have actually been adjusted.

Today DelHistorique reads the history entry, builds an UPDATE on clients that subtracts points and balance from the entry or spending columns, runs it through mySession.Cbdd.ExecuteCommand, and then continues. Any exception lands in the catch, which unconditionally runs "DELETE FROM historique WHERE id_his = @idhis" as cleanup before logging via _error.WriteError. So an exception thrown earlier, while reading the entry or building the command, still wipes the history row. That row is then lost while the client's totals were never reduced.

I want to track whether the balance UPDATE has executed. A local boolean set right after that ExecuteCommand call is enough, and the cleanup DELETE runs only when it is true. If the failure comes after the correction, for example in the clamping step, removing the row still matches the corrected balances, as it does now. Wrapping everything in a transaction would be cleaner, but that means touching the Cbdd helper. This keeps the change local. A test should force an exception before the UPDATE and check that the historique row survives, and force one after it and check that the row is removed.